The Scene class in our test-scene script exposes its usage text and its GroupOf helper as public members, even though they are only meant for the script's own command handling. Other code could come to depend on these details. They should be private to Scene so its public surface stays small and the internals can change freely.

Scene holds a Usage string listing the commands it accepts: drill, raster, plane, section, bumped, layer, mode, mouse, touch and ui. It also has GroupOf, which returns the first or second entry of crossSection.shaderGroups depending on whether the layer is Water. Both are marked public, but they look like they only serve Scene's own handling of input lines. Making them public invites outside callers to rely on the message text or on the shader-group indexing, and that would make both harder to change. The fix is to drop the modifier so each falls back to C#'s default private access. Nothing about their behaviour changes: the string text and the index choice stay exactly as they are.

Before narrowing access I need to search the project for any outside use of Scene.Usage or Scene.GroupOf. Such a use would no longer compile and would have to move or be rewritten. Since no other files change, there should be no such use to move or rewrite. The real check is that the project still builds and the scene commands still print the same usage message.